The settlement and payslip listings (finiquitos and nóminas) no longer compile against the current payroll model. When a listing is grouped by personnel file, the code that finds the worker and the file number still reaches through a separate Sueldo object. In the model we have now, each settlement and each payslip carries its own Trabajador and Ficha. These listings need to read the worker and file number straight from the record again. The labels they produce, code.file-name or NIF-name, must come out the same as before.

In the by-file branch (listadoPorFichas), both the settlement listing and the payslip listing take the first element of each group and look up its Id in trabajadores to find the worker. They also take the file number from that element's Ficha.Numero, and use 0 when the group has no first element or that element has no Ficha. Today both values are read through Sueldo: Sueldo?.Trabajador?.Id and Sueldo.Ficha. The resulting numFicha goes into the default sequence label as code.file-name, for example "15.2-" followed by the full name.

The cause is the model change. Trabajador, Ficha, EmpresaLaboral and the period dates now sit directly on the payroll records, so the Sueldo hop is gone. The related liquidaciones listing needs the same move to .Trabajador and .Ficha. So do the Nomina queries that filter on EmpresaLaboral.Id, FechaInicio, FechaFin and Trabajador.Id. Centre lookups also change: they now match on CodigoCentro and IdEmpresa, and the worker match uses IdFichaReferida. This file has to follow along with those files or the build stays broken.

I am doing a direct rename of the access path and keeping the existing structure. The code suggests another route: a helper that pulls the first element once and reuses it, instead of calling FirstOrDefault() three times. That would be tidier, but it is a separate refactor. The expressions stay as they are so the behaviour is easy to compare. The comments that mention Sueldo.Trabajador are reworded to just Trabajador so they still match the code.

Null handling should be kept exactly as it is. The worker lookup keeps its null-conditional chain (?.Trabajador?.Id), so an empty group or a record with no worker gives a null id. In that case no trabajador is found. The numFicha guard still checks the first element and its Ficha for null before reading Numero. It no longer dereferences Sueldo, which used to be a possible null point. The label building still dereferences trabajador without checking it. That is unchanged, and it is outside the scope of this adjustment.

Tests should cover a by-file group whose first settlement has a Trabajador and a Ficha with a known number, and check that the label is code.number-name. They should also cover a first record with no Ficha, which should give a 0 in the label. The same pair of cases applies to payslips, and for each record the worker should resolve from the record's own Trabajador. For the NombreTrabajador and NifNombreTrabajador sequences, a test should confirm the labels still hold only the name, or only the NIF and name.